Two speech bugs need fixing and pinning with input tests. If the player clicks to walk somewhere new while already walking and talking, the current line is cut off mid-speech and the talking state never clears, so the scene stays stuck. An actor with no head animator throws as soon as its line contains a pause (^) or a stop (&) marker. Speech should go on across a re-route, and headless actors should pause and stop at markers without errors.

Today, when a move starts while the actor is WALKING, the actor calls StopAllCoroutines to cancel the previous walk. That also kills any speech coroutine running on the same actor, so TALKING and the global SOMEONETALKING never get reset and the line never finishes. The right fix is narrower. I keep a handle to the MoveAlongPath enumerator in a field, walkAlongPath, and stop only that coroutine. WALKING is set in the same step that assigns the handle, so whenever WALKING is true a walk handle should be there to stop. Separately, the '&' branch calls headAnimator.SetTrigger("StopTalking") unguarded, and the resume after a '^' pause calls SetTrigger("StartTalking"). Both need a headAnimator check. The mirror loop probably needs to skip null entries too, and the head sorting-order update should not touch a missing body renderer.

The first test turns off leftClickSkipSpeech and gives the player a body animator with a "Walking" parameter and a mirror list holding one null slot. It starts a walk, says a line, and re-clicks mid-walk. It then asserts the actor is still walking with the animator flag set, the line still comes through in full, and, after a skip, talking, walking and SOMEONETALKING all clear within 1200 steps with no exceptions. The second test uses a customer NPC with no head animator and says "Hi ^there&gone". It asserts "Hi there_" is among the texts shown, that speech ends, and that SOMEONETALKING is false.